The combat code spells out its numeric conventions as bare literals in many places. These include the half-turn phase 2147483648, the full-turn phase 4294967296, the tick rate 30, the fixed-point scale 65536 and an event flag value. The magic numbers are hard to read and easy to get out of step. They should be replaced with the existing named conventions so that behaviour stays exactly the same.

In the flash branch of the effect action handler, the cone phase is clamped with Math.Min(2147483648L, ConePhase). The result is halved and cast with checked((uint)...) for the visual, while the unhalved result is passed as the cone phase to SenseGeometry.InCone. The literal is half a turn in the phase units that FixTrig.Atan2 uses. The same convention shows up elsewhere as raw numbers: the guard-arc validation, the SensorProfile default, the ConePhase bound and the atan table scale. The cleanest fix is to use FixTrig.Half here and FixTrig.Full for the full turn. Swapping in a local constant per file would just scatter the magic number again.

The substitution only holds if FixTrig.Half really equals 2147483648. EffectAction's HalfAnglePhase is a uint default of 0x8000_0000U, and FixTrig.Half becomes that default too, so the constant probably has to be unsigned or otherwise convertible to both uint and long. Under Math.Min with a long argument it should widen cleanly. I need to confirm its type and value. A test should check that a flash with a full-circle ConePhase still clamps to half a turn, emits the same visual angle, and blinds the same targets as before.